The scope generator cannot yet analyse an ASP.NET web site kept as source: it has no way to take a site folder, precompile it, and list the result as application code. Users want to point it at a site folder (for example with a `-precomp:<path>` option) and get every resulting assembly, including code under App_Code subfolders, in the scope. A missing folder should fail clearly instead of producing a misleading scope.

Today the generator writes scope lines such as "lib,…" and "app,…" from the options it gets, such as -target and -sys. A web site that still holds App_Code sources has no compiled assembly of its own to list. I plan to precompile the given site into a working folder under the output directory. Then I list every dll in that output's bin as an "app" entry, the generated App_Code.dll and copied libraries like SiteLib.dll alike. The copied library should be listed at its precompiled location, not at the path in the source site's bin, because the precompiled tree is what gets analysed. Sources in nested App_Code folders that reference a bin library must compile too, so the precompiler has to see the site's bin.

A precompilation path that does not exist has to be checked before anything is written. The tool should print an error that starts with `ERROR: Precompilation path not found: "<path>".`, follow it with the usage text, and exit with 255 so no stale scope file is left behind. The test builds a small site, checks that both dlls appear as apps under the test directory with SiteLib coming from the copy, and then checks the exit code, the message, the usage text, and that no file exists for the missing case.